The CFD import table only keeps part of each comprobante. It holds Serie, Folio, Total, the tax totals, the emisor and receptor RFC and name, and the timbre data. The import console now reads more columns by name from this table: the issue date, forma de pago, método de pago, tipo de cambio, moneda, the receptor's NumRegIdTrib and UsoCFDI, and an IdSerieFolio integer. Those columns do not exist yet. The table needs to hold them, and the values from each loaded XML need to fill them so the console can show and use them.

Today the table setup builds the import table in a few loops. The first loop adds a long list of string columns. The next adds Total and the two tax totals. Another adds integer flags that default to 0, and a last one adds nullable integers: the supplier id, ComprobanteId and TipoComprobanteId. When a row is filled from the XML, the root element gives Serie, Folio and Total. The Emisor child gives Rfc and Nombre, Receptor gives Rfc and Nombre, and Impuestos gives the two totals. Nothing reads Fecha, FormaPago, MetodoPago, TipoCambio or Moneda from the root, or NumRegIdTrib and UsoCFDI from Receptor.

The need comes from the new constants class that maps the console's field names onto table columns. Several of those names point at columns that nobody creates: FechaEmision, FormaPago, MetodoPago, TipoCambio, Moneda, NumRegIdTrib, UsoCFDI and IdSerieFolio. Any row access under those names would fail, so the columns have to exist and be filled.

I will add the seven text fields to the existing string-column loop and not give them their own loop. They are raw attribute text, and storing them as strings matches how Serie, Folio and the receptor fields are kept. TipoCambio is a number, but it is often absent. If I kept it as text, a missing attribute would stay an empty string, whereas converting it with Val would record a missing rate as 0. So I leave it as text. FechaEmision also stays text for now, even though its name suggests a date. Its value comes from the root's "Fecha" attribute, because the XML names it differently from the column. IdSerieFolio goes into the nullable integer loop next to ComprobanteId, since it is an id assigned later rather than something read from the XML, and it should not default to 0 the way the status flags do.

For filling, a short loop over the four root attributes that share a name with their column keeps this compact. Fecha is assigned separately. GetAttribute returns an empty string when an attribute is missing. That matters for older CFDI versions or documents that omit TipoCambio or NumRegIdTrib: they simply leave blanks and nothing throws. NumRegIdTrib and UsoCFDI go in the existing Receptor branch next to Rfc and Nombre. Any other code that copies or serializes this table, such as persistence or the grid's column setup, probably still needs a look so it does not trip over the extra columns.

A test should load a CFDI 3.3-style XML and check several things. FechaEmision should equal the root Fecha attribute. The four payment and currency fields should match the root's attributes. UsoCFDI and NumRegIdTrib should come from Receptor. IdSerieFolio should exist as an Integer column that stays DBNull after loading. A second case should omit TipoCambio and NumRegIdTrib and expect empty strings rather than errors.